The parameters of Set_Appserver and the stored reconnect values are named valueA and valueB. Nothing in those names says which is the host and which is the port, so callers can easily pass them in the wrong order. The names should state their meaning throughout, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and then builds a ServiceWrapper<IKNmSapunWCF> from them. If a channel already exists, it aborts the old one. InicializaServer replays the stored pair into Set_Appserver before it retries ProgramLogin. The ServiceWrapper constructor concatenates the first argument and the second into net.tcp://first:second/ContractName. Its doc comment has to explain that valueA is the host and valueB the port. That comment is the only place the meaning is written down. The interface method carries the same opaque names, so callers only see valueA and valueB.

I will rename the parameters and fields to host and port in the interface, in Set_Appserver, in its backing fields g_host and g_port, in InicializaServer's replay, and in the ServiceWrapper constructor. The wrapper comment can then simply say net.tcp://host:port/T. The order and types stay as they are. Port remains a string because it is concatenated directly into the address.

Renaming parameters does not break positional callers. Callers using named arguments, such as valueA:, would break, so that usage needs checking across the solution. A test should confirm that the endpoint address built from a given host and port is unchanged, and that the reconnect path still reuses the same pair.